The branch-prompt code does not build: call sites and declarations disagree on names. The automatic prompt passes a `ScriptBranchName` argument that the prompt result record does not have. The prompt result's branch-name field should be consistently called `NewBranchName`, so the solution compiles again.

Today `CustomerScriptRepositoryBranchPromptResult` exposes `CustomNewBranchName`. `AutomaticCustomerScriptRepositoryBranchPrompt` constructs it with the named argument `ScriptBranchName: null`, which matches nothing. Someone probably renamed in one place and not the others. I am settling on `NewBranchName`, because the checkout code already talks about `newBranchName`, `ResolveNewBranchNameAsync` and `namingError`, so the record should follow that vocabulary. The record, the automatic prompt and the checkout's read of the field all need the same name. Any interactive prompt implementation or test that builds or reads this record probably needs a look too.

The retry path in the checkout calls `CreateTimestampBranchName(withMilliseconds: true)`. The helper's parameter is probably declared as `includeMilliseconds`, so I align the named argument with it rather than renaming the helper. This is a pure rename with no behaviour change. A build, plus an existing test that the automatic prompt returns no new branch name, should pin it down.